Several local variable names in the stage and scene code are opaque or misleading, which makes the code hard to read and review. In the meteorite layer view, every loop over the front, back1 and back2 meteorite collections uses a loop variable whose name has an unclear meaning. Elsewhere, an effect loop calls its item `enemy`, an image loop calls its item `chain`, and the number displays use cryptic names such as `nx`, `pd`, `tmp` and `btmp`. These locals should have names that say what they hold. Nothing the game does should change.

The meteorite layer view keeps three collections: `frontMeteorites`, `back1Meteorites` and `back2Meteorites`. `Unload`, `SetStatus`, the update method, the draw method and `Initalize` each loop over all three and call the same method on every element. In every one of these loops the element is called `mitaia`. The meaning of that name is unclear. A reader has to check the declared type `Meteorite` to see what the loop touches. The same kind of naming appears in other files. An effects loop names its item `enemy`, which suggests the wrong object entirely. Image and number-drawing code uses `chain`, `nx`, `pd`, `tmp` and `btmp`.

In this file I rename the loop variable to `meteorite` in every loop. That is the plain name for one element of these collections. C# is case-sensitive, so the lowercase local does not clash with the `Meteorite` type. Calls such as `meteorite.SetStatus(Meteorite.Status.ToLeft)` still resolve `Meteorite.Status` to the nested enum on the type. A capitalised local would have made that line ambiguous to read, so the lowercase form matters. I still need to check that the class has no field or property called `meteorite`. A local shadowing a member would compile but would confuse readers.

The repeated loops invite a bigger change, such as a helper that walks all three collections with one delegate. I am not doing that here, for two reasons. The draw method deliberately goes from far to near: `back2Meteorites`, then `back1Meteorites`, then `frontMeteorites`, so nearer layers overlap farther ones. The other methods go front first. The update method also skips the front layer unless `container.Option.Data.GraphicLevel` is at least `OptionManager.GameGraphic_Normal`. A shared helper would have to carry both the ordering and that condition, and that is a behaviour risk in what should be a pure rename. The misspelled `Initalize` stays as well. It is also the name of a method on `Meteorite` and is probably called from other places, so renaming it is a separate, wider change.

The companion renames follow the same rule of naming what the value is. `enemy` becomes `effect` in the backwards loop over `effects`, and the backwards iteration is still needed because finished effects are removed during the pass. `chain` becomes `image`. In the number displays, `nx` becomes `charWidth`, `pd` becomes `placeValue`, `tmp` becomes `digit` and `btmp` becomes `leadingDigitFound`. Some explanatory comments use these names, and one of them mentions `pd` 1000. Those comments are updated to match so they do not refer to names that no longer exist. The arithmetic, the caps and the `i<3` conditions stay exactly as they are.

Edge cases are about keeping behaviour identical. In the meteorite view, the `Status.ToLeft` branch still calls `Initalize()` before setting each meteorite's status, so a restart still resets positions first. The draw method keeps its early return and its far-to-near order. The front layer in the update method stays inside the graphics-level check. Every call keeps its arguments, such as `frame` and `environment`. The renamed names are all local to their methods, so nothing outside a method can depend on them.

Because this is only renaming, a test should confirm that nothing changed rather than test anything new. Building the project shows that every reference was renamed consistently. A run should confirm that the meteorite layers draw with back2 behind back1 behind front, and that the front layer freezes below normal graphics while still being drawn. A restart should still send meteorites back off the right edge. The number displays should show the same output for values such as 0, 45 and above the cap.